When a downed champion is being revived and the reviver walks out of range while still holding interact, the revive gauge keeps filling and the revive can complete anyway. Moving away should abort the revive: the gauge stops and resets, and the champion stays down.

In this champion's `SetInteractionUiVisible`, hiding the prompt only calls `_playerCanvas.SetInteractionActive`. The revive progress runs in `_reviveCorotine`. It is stopped when the interact input is released, but when the reviver leaves range the prompt is just hidden and no release reaches this champion. The coroutine keeps running to completion. I want hiding the prompt to do what a release does: stop `_reviveCorotine`, null it, and reset the fill to 0. Putting this in `SetInteractionUiVisible` covers every path that hides the prompt, and I don't have to find and patch each range-exit caller.

One edge case matters. When the revive finishes, the coroutine itself calls `SetInteractionUiVisible(false)`. If the field still points at the running coroutine, it would stop itself and clear the fill it just set to 1. So I clear `_reviveCorotine` right after setting the fill to 1.

The other champion class has the same method and the same fix. There I also guard the cancel handler's `StopCoroutine` against a null field, since the hide path may already have cleared it. The test in the related test file pins down the case: hold interact, walk out of range, wait longer than the revive would take, then release. The ally must still show HP 0/150 and stay in Stun.